In the Northwind Orders list, when I focus an order and run Status ▸ Published, the list is read again and that order lands on a different row. The grid draws it as selected there, but it is not treated as the current object, so opening it shows the wrong order or nothing. The order the user acted on should stay the current object wherever it moves, and opening it should show that same order.

Today the Orders list view seems to tie its current object to a row position in the GridListEditor's GridView rather than to the object itself. When ChangeStatusAction runs "Published", the change probably causes the collection to be re-read and re-sorted, so the order that was on row 0 ends up on row 1. The grid apparently keeps the highlight on that order, but ListView.CurrentObject either still points at what is now in the old position or at a stale instance from before the reload. That mismatch means ListViewShowObject opens something other than what the user sees selected. The fix belongs in the code that keeps focus and CurrentObject in step after a reload: after the re-read, it should find the same object in the new data by key and set both the focused row and the current object to it. It should not just restore the old row handle, because that handle is exactly what goes wrong when sort order changes.

The test should create two orders, each with its own customer, focus row 0 and note its Name. After publishing it should assert that row 1 now holds that name, that grid.GetRow(1) is the very instance returned by CurrentObject (Assert.Same, so a stale copy fails), and that the window ListViewShowObject opens shows an order with that name. It should also assert that no messages were raised.